Selecting by line picks the wrong map elements: a line drawn across two elements does not select what it actually crosses. The line selection tool should select exactly the elements the drawn segment crosses, in both places where it builds the query line.

Today the tool fills the polyline's second row of Vectors with the absolute world coordinates of the second point (worldX2, worldY2), while row 0 holds the first point. The Locate call on the active map view apparently reads rows after the first as offsets from row 0. The rectangle-select tools are being changed the same way, with rows 1 and 2 becoming offsets from the low corner. So the segment we pass ends somewhere else unless the first click is at the origin, and the wrong elements come back.

The fix is to store worldX2 - worldX1 and worldY2 - worldY1 in row 1 and leave z at 0. I could instead try to change how Locate reads its input, but the box tools are adopting the offset form, so matching it keeps everything consistent. Both blocks in this file that build the polyline need the same edit. A test should draw two lines away from the origin and check which elements get selected. One line should cross only the first element, and a diagonal should cross both.